The Inventor add-in picks points and bars in several places, and each place does it its own way. Picking a series of positions calls Inventor's pick command directly and only accepts vertices and work points. The element import window builds its position matrices by hand. Picking a bar in the crossing-split window unwraps occurrence proxies itself. So the same user action can behave differently depending on the window. I want every window that asks the user for a point or an occurrence to use one shared way of picking and of turning a point into a position, so they behave the same and future fixes land once.

At the moment `InvPicking.PickPositions` loops over `CommandManager.Pick` with `kAllPointEntities`. It adds a position for each `Vertex` or `WorkPoint` and stops on anything else, including a cancel. Its `Position` helper is private and spells out the fully qualified `PRIBEREN.NetMath` types. The element import command already picks with `InvGeometryEditor.PickPoint` in a loop. It then builds the same kind of matrix inline with `GeometryFactory.Create` and the unqualified `Vector3D` axes. `PickBar` in the crossing-split class picks with `kAssemblyOccurrenceFilter` and unwraps a `ComponentOccurrenceProxy` to its native object before matching it against the element's bars. That makes three independent copies of logic that belongs in one place.

The cause is simply duplication. Each caller decides for itself which entity types count as a point and how a proxy is resolved. Any later correction would therefore only reach one window. The import window's loop is already the shape I want. `PickPositions` becomes a `while` over `InvGeometryEditor.PickPoint(app, prompt) is Point point`, which ends on the first null. `Position` becomes internal so the import command can call it instead of repeating the matrix construction. I keep its meaning, a position at the point with the element's axes, and write it with `GeometryFactory.Create` and `Vector3D`. Those names already resolve unqualified in this file because the import code uses them.

For `PickBar` I reuse `InvPicking.PickOccurrences(_App, prompt).FirstOrDefault()` rather than keep a second proxy-unwrapping path. I still need to check two things about `PickOccurrences`. First, that it returns native occurrences the way the old code did; otherwise the comparison with `bar.PlatformObject.Occurrence()` would stop matching. Second, that it does not keep prompting for further picks when only one bar is wanted. If it loops until cancel, the user would need an extra escape and only the first pick would be used. In that case a single-pick variant would be the better call.

On edge cases, `PickPositions` should still return an empty list when the first pick is cancelled. Whether `PickPoint` accepts exactly vertices and work points, or more point entities, is worth confirming. Any difference changes what the user may click in the positions prompt. Any difference is intended, but it should be known. The import loop keeps its guard on `ElementCount` and only swaps the matrix construction, so its stopping conditions are unchanged.

Shortening `MethodImpl(MethodImplOptions.NoInlining)` on `ShowDatabase` needs a `using System.Runtime.CompilerServices` at the top of the file, which I have to add if it is not there. The attribute itself must stay, because it keeps the view type from loading until the database window is actually shown. I also put blank lines between the class declarations that currently run together. This fits the wider cleanup in which the split and cut-plane deleters share a common base.

A test should pin down the following. `Position` yields the given point as origin with the X, Y and Z axes. `PickPositions` collects one position per picked point and stops on a cancel. `PickBar` finds the bar for a picked occurrence, including one picked through a subassembly proxy. It returns null when nothing is picked.